Saved templates write a number frame's update unit (UpType) as the enum object itself, so the stored data depends on that enum type staying where it is. It should be saved as a plain integer, so layouts keep loading if the type moves, while Per_Sheet and Per_Page keep their meaning.

Right now GetObjectData hands UpType to AddValue as a NumberingType. The deserialization constructor reads it back with GetValue and typeof(NumberingType), inside the version >= 1.0 branch. That ties each saved stream to the enum's full type identity. Several other classes are moving their enums to integers the same way, and a separate NumberFrame declares its own NumberingType with the same Per_Sheet = 0 and Per_Page = 1 values. So I write (int)UpType and read it back with GetInt32, then cast. The numeric values are already documented as fixed, and that is the one thing this form relies on.

The version check and the try/catch around FrameSizeToCharaSize stay as they are. The comment that says the value is "stored as this class's enum" needs rewording. I still need to check whether streams saved earlier, which hold a boxed enum, convert cleanly through GetInt32. Probably they do, through the converter, but only if the old type still resolves. A test should round-trip both values and load a stream that holds an integer.